The test harness cannot yet drive the GPS, street-intersection and layout journeys end to end. It has no way to change the geodatabase before the host loads it, so a missing gps_sim table cannot be simulated. It also cannot tell where a map point lands on the map control or what colour is painted there, so the GPS dot cannot be checked. And while the program sits in its own wait loop, a test cannot get code to run. The harness needs these abilities so the new tests can check behaviour the user actually sees.

The harness already has Run, which starts the host on an STA thread with the dialog answerer running, and it takes an optional prepare step. It has Pump, WaitFor and OpenForm, and it can read the geodatabase file into a DataSet. It cannot write that file back. I add EditGdb, which reads GdbFile with its schema, applies a caller's change and writes the file back with the schema. A prepare step can then, for example, remove the gps_sim table, so the GPS form reports "Error initializing GPS feed." Writing the schema back matters, because otherwise the host's ReadSchema load would probably lose column types.

For checking the screen, I expose MapControl as the host's first Panel. That is an assumption about the host's layout that I still need to check. Pixel maps a map coordinate into client pixels using DisplayTransformation.FittedBounds. It takes units per pixel from the width alone, which assumes square pixels. Y is flipped from YMax. Upp is returned by ref so callers can derive tolerances. PaintedAt renders the control with DrawToBitmap and samples one pixel. That only sees what a repaint produces. The GPS dot is drawn straight to the window, so the GPS test copies from the screen instead, but it still relies on Pixel. A point outside the view would give coordinates outside the bitmap, and GetPixel would throw. Callers have to stay in view.

Later schedules a one-shot Windows.Forms.Timer that stops and disposes itself before running the action. This lets a test act while the program is blocked in its own message-pumping loop. A plain thread would not do, because it would touch controls off the UI thread. Tests should pin down the red dot appearing at (-86.786, 36.1555) and clearing on stop, pan-to-point recentring, and the error message when the table is missing.